Compiling the enemy death code produces warnings about local variables that are assigned but never used when death explosion prefabs are spawned. These warnings clutter the console and hide real problems. The explosions should still spawn exactly as they do now, just without the warnings.

In EnemyAbs there are two places that spawn a death explosion through DepthSpawner.instance.Instantiate. One is the single-explosion path when nDeathExp is 1. The other is the loop that spawns an explosion at each of the first nDeathExp children of "DeathExpSites", with an optional WaitForSeconds(dt) between them. Both store the result in a local `o` that nothing ever reads, and that is where the unused-variable warnings come from. The spawned objects don't need any further setup here, so the reference isn't needed.

The simplest fix is to call Instantiate and throw away the return value. I could keep `o` and suppress the warning, but that keeps dead code around for no reason. Other files are probably being cleaned up the same way, and I'll check those separately. Spawn positions, the Dead message, Disable, and the timing stay the same. A quick check should confirm there are no warnings and that the explosion count is still nDeathExp.